The ticket-transfer popups on Android and iOS carry misspellings that make the code hard to read and search: a field called `tickedID`, a click handler `tranfertButton_Clicked`, and a button UI tests must tap as "tranfertButton". One local variable is even named `ApplicationUser`, the same as its type. Correct these names without changing how ticket transfer behaves, so the code and UI tests read consistently.

Today both popups store the ticket to transfer in `tickedID` and pass it to `ApiManager.TransferTicket` along with the user's `WalletUserToken`, the cleaned phone number and `false`. In `TransfertPopup` the current user sits in a local named `ApplicationUser`, which compiles but shadows the type and reads badly. I rename the field to `ticketId`, the handler to `transfertButton_Clicked`, and that local to `applicationUser`. The iOS popup already uses `appUser`, so it only needs the field and handler renames. The login page's terse `ap` also becomes `applicationUser`, to match. The logic stays the same: the same phone cleanup (spaces and "+39" stripped), the same `IsPhoneNumber` check, the same loading popup and API arguments.

The handler is probably wired in XAML, so both XAML files still need a look: the `Clicked` attribute and the button's name must be renamed together, or the build breaks or the button stops working. The UI tests tap "tranfertButton" in several places and must switch to "transfertButton". The ticket pages already have a "transfertButton" that opens the popup. Those taps resolve on whatever page is on top, so the shared name is probably fine, but I should confirm. The tests should keep pinning the same behaviour: invalid numbers still alert "non è valido", and a valid transfer still shows the pending-acceptance alert and updates the transfer status.